The sensor-edit tests for the P tab (J22–J27) share one app instance across the test process, and a relaunch keeps the app's objects. Today the app is only partly reset, and only when a test signs in. A test that ends with a popup still open, or on a tab other than the list, can leave that state for the next test. The phone should be put back to a fresh process's state before each test and again after it finishes. That state is no popup open, signed out, no sensors, an empty search and the list tab selected, so the tests do not depend on their order.

Right now SignIn starts the app with PhoneApp.Start and then, on the UI thread, logs out through IAuthenticationService. It clears ModelController.Sensors, calls home.ClearSensors() and empties SearchBarViewModel.ScanValue. That is all the reset there is, and it happens only at the start of a sign-in. Nothing closes popups left by an earlier test. The login lookup reads PopupNavigation.Instance.PopupStack.Last(), so a leftover dialog could be picked up in place of the new login popup. Nothing puts SelectedPage back either, so a test that moves to the P tab leaves that tab selected.

I want one reset routine that runs both before and after each test. xUnit builds a new test class instance per test and disposes it afterwards. So I make the class implement IDisposable and put the reset in Dispose(), which gives me the after-test half for free. SignIn calls Dispose() right after PhoneApp.Start for the before-test half, since Start may re-create or re-point objects. OpenPTab and SignIn then have to become instance methods, because Dispose is an instance member. I thought about a plain private Reset method with a separate Dispose calling it. But the before and after resets are the same work, so one method is enough.

The reset pops all popups first and logs out after that, so the logout does not run under an open dialog. It then clears the sensors and the search, and sets SelectedPage to TabPageKind.Main. Dispose cannot be async, so I block with .Wait() on Phone.OnUi and then on Phone.Settle(). This is probably fine because the work is posted to the UI dispatcher and the test thread is not that dispatcher, but it is worth checking that OnUi does not deadlock when it is called from the test thread. One edge case is a test that never calls SignIn: Dispose then resolves services from the app. That needs PhoneApp to have been started at least once in the process, so I should check that Resolve behaves before any Start.

A good check is to run the tests in different orders, or to follow a test that ends on the P tab or with a popup open with one that signs in. The second test should find the login dialog on top and the list tab selected.